The keyboard page's mouse-button labels (left click, right click, middle click, back, forward, scroll down, scroll up) still fetch their localized text through the old MeltazoUtil helper. The rest of the SBConV1 UI is moving to the shared resource helper, so this converter needs to move too. The project should build against that one helper, and every label should show the same translated text as before.

Today the converter switches on MouseButtonsForKeyboard. For each of the seven named members it returns MeltazoUtil.GetResourceString with a matching resStr key, such as resStrLeftClick or resStrScrollUp. Members with no case of their own fall to the default branch, which gives an empty label. The other SBConV1 pages (the keymap show/hide converter, the lighting pages, the keyboard repeat sliders) are switching their calls to MalcolmUtil. Some of them also pull in ZalnoBex.UI.Framework.Defaults, and one drops Talrerio.UI.Theme. If this file keeps calling MeltazoUtil, the project probably stops compiling, or it ends up with two resource paths that can drift apart.

The fix is a straight swap of the class name at each of the seven call sites. I keep the resource keys and the default empty-label branch as they are. I don't build a key lookup table here, because the job is only a rename, not a restructure of the switch. I still need to check whether this file needs a using for ZalnoBex.UI.Framework.Defaults to resolve MalcolmUtil, as some of the other files do. I also need to check that MalcolmUtil.GetResourceString reads the same string resources. A test should feed each of the seven members and expect the text for its key. It should also feed a member with no case and expect an empty string.